The rune column content width calculation borrows unrelated values. It uses the filter bar height as the horizontal padding and a hard-coded 340 as the column width. If the filter bar height or the column width is ever changed, the columns would be sized wrongly or scroll when they shouldn't. Sizing should depend only on the real column width and side padding.

The width routine hard-codes columnWidth as 340 and takes sidePaddingTotal from FilterBarHeight. The comment says that value stands for the 20 + 20 horizontal padding on the content layout group. The viewport fallback, used when the viewport is not laid out yet, also subtracts FilterBarHeight from Screen.width. It probably gives the right result today only because the filter bar height happens to match the padding. The comment ties the arithmetic to 3×340 + 2×18 + 40 = 1096. A vertical bar height has nothing to do with horizontal margins, so changing the bar would quietly break the column fit.

I'll take the column width from RuneColumnUI.ColumnWidth, since that type owns it. I'll write the padding as an explicit 40 in both places and note the 20 + 20 margins in the fallback comment. I still need to check that RuneColumnUI.ColumnWidth exists and is public. A useful test is that three columns give a required width of 1096 and that this stays true no matter what FilterBarHeight is.